When a report request to the remote web server fails, the error message users may see contains the full exception dump, with stack trace and HTML line breaks. Users should get only the plain "please contact support" message, while the full failure details stay available to anyone debugging it.

Right now the catch block logs ex.ToString() to EmailReports_detailed.log when rri.SaveToEmailReportLog is set. It then throws a new Exception whose message is the support text, followed by two br tags and the whole ex.ToString() with newlines turned into br. So anything that puts that message on a page shows the stack trace and internal details. Also, the original exception only survives as flattened text, not as InnerException. I'll keep the plain support sentence as the message and pass ex as the inner exception. Callers can still walk InnerException to get the details, and logging is unchanged. I could simply strip the detail text, but then the cause would be lost when logging is off.

The same pattern is in several other report helpers, and those need the same fix. They all use "\r\n" rather than Environment.NewLine. Any caller that parses or expects the br-formatted details probably needs a look. A test should force the remote call to fail and then check that the message equals the support sentence exactly and that InnerException is the original exception.